Tests leak game state into one another. Game's data and the staged and committed values kept by GameStateManager live in statics, so a test can start with the previous test's user or flush its leftover values. Every test, server-backed or not, should start as a fresh game.

Today the ServerGameTest constructor calls Game.Rebuild() first, as BootLoader.Awake does. Only server-backed tests get that reset. Nothing empties GameStateManager's staged and committed dictionaries, and nothing resets state when a test is disposed. Plain GameTest subclasses such as the battle tests therefore inherit whatever the last test left behind. The reset belongs in the base GameTest: its constructor and Dispose both clear the two dictionaries through reflection, because they are private statics, and then call Game.Rebuild().

With that in place, the Rebuild call in ServerGameTest is redundant, so I drop it. The base constructor runs before the derived one, so Rebuild still happens before Boot_Prefab_Library is created and Core.Config.API_Config_Base_URL is set. The ordering is the same as when the call sat on the first line here. This file also takes in the Collections.Generic and Reflection namespaces, probably for other code in it that still needs a look.

A test should pin down two things. Two consecutive server tests that each register a user must not see each other's user. A test must start with no staged values.